The interop helpers in Module1, and the NativeLayouts structs they take, have short names that say nothing, such as fdh, fvm, fhx, ezq, fbd and ezt, or au, ji and NativeBlock8_103. The tests that cover copy validation, zero-count allocation, number conversion, open-mode mapping and walking native arrays read like puzzles, and nobody can tell which helper does what without opening its body. I want these helpers and layouts to have names that describe what they do. All the behaviour must stay exactly the same, and every caller and test must still build and pass.

Today the test class calls helpers whose names carry no meaning. fdh, fvm and fvq each check the arguments of a CopyTo-style operation for a different element type. fem and fen return null when the count is zero. fhx, fhu, fhv and fhw convert an int to ulong, float, double and int. fvb maps mode bits. ezq, fom, fbd, fbm, fbl, ezt, fcs and fct walk native vectors and iterators, and fke compares two Modification pointers. The layout structs au, ji, bw and NativeBlock8_103 are just as opaque. Oddly, a few neighbours already have readable names, such as ValidateCopyToContacts and ValidateCopyToTargets, so the file mixes both styles.

The cause is only naming. The assertions already pin down what each helper does. fdh throws "Insufficient space" when the index is 4 and the count is 7 on a length-10 CVID array. ezq returns start plus 32 times the index, and its comment says there is no bounds check. fhx sign-extends -5 to 0xFFFFFFFFFFFFFFFB. So I can take each name straight from the behaviour the tests check. The copy validators become ValidateCopyToCVIDs, ValidateCopyToDoubles and ValidateCopyToInts, which matches the existing ValidateCopyTo* pattern instead of inventing a new one. ezq becomes GetStringAt over a NativeStringVector, and bw becomes NativeString, because the 32-byte stride and the assign/tidy helpers around it point to a string layout. ji becomes NativeDoubleVector, and the iterator block becomes NativeStringIterator.

I rename rather than wrap the old names in aliases or add comments, because aliases would keep both vocabularies alive and comments drift. A pure rename leaves the call sites and the native bindings the same in shape, and the compiler catches every place I miss. Where the meaning is still unclear to me, as with ezn, ezh, fbi, fau and the other ones whose roles I haven't pinned down, I leave the name alone. A guessed name would be worse than an opaque one.

One detail needs care. ezt compares two NativeStringIterator pointers, and fcs compares two NativeBlock8_32 pointers. I want both to read as IteratorsEqual, so the name becomes overloaded on the pointer type. In the test, the casts to NativeBlock8_32* must still pick the fcs body, and the uncast calls must pick the ezt body. Since the parameter types differ exactly, overload resolution is unambiguous, but I should confirm nothing else in Module1 already uses that name with a compatible signature. fct becomes IteratorsDiffer, so the pair reads naturally.

Beyond the definitions and the extern declarations, every caller has to follow. The small console Program calls fvm twice in its Check lines. The extern signatures for ezd, fap, faq, fau, fbi and fie mention bw or au and need the new struct names. The doc comment on the tidy helper refers to eyz by name and should point at the new name. I also need to search the rest of the project for any remaining use of the old identifiers. I can't assume the test file and these files are the only callers.

For tests, I keep every assertion value unchanged so they show the rename is behaviour-neutral. That means the "Insufficient space" message, the zero-count nulls, the int.MinValue and 16777217 conversions (float rounding to 16777216), the mode map of 0, 1, 3 and 12 to 6, 2, 0 and 30, the +96 and +32 pointer offsets, and the iterator equality flipping after an advance. If any of these shifts, I have renamed the wrong helper into the wrong slot.